The simulated sensor hub's message handler spells out every protocol keyword and canned reply as inline string literals: hello, info, sinfo, modes, start/stop, set_mode, ack/nack and so on, plus the hello reply and the sensor-info JSON templates. The project already has shared definitions for these, so the simulator keeps a second copy that can quietly drift from what the real communication code sends and expects. The simulator should take its command words, ack/nack replies and message templates from the shared protocol definitions, while answering every command exactly as it does today.

Interpret is a long if/else chain that compares the incoming text against literal command words. It uses Equals for exact commands like "hello", "modes", "start", "stop", "get_all_modes" and "registers", and StartsWith for parameterised ones like "sinfo", "mode", "start_sensor", "stop_sensor", "set_mode" and "apply_all". Most replies are the literals "ack" and "nack", and a few are format strings: the hello JSON carrying the pt URN, the per-sensor data descriptor, and the sinfo object with id, manufacturer, type, chip_id, port and dds. The set_mode branch also reads its own reply back with reply.Equals("ack") to decide whether to run the regex check on the mixer format and whether to apply the mode.

The problem is duplication. The project already has SesProtocolKeywords and SesProtocolMessages, so the same vocabulary lives in two places. If someone renames a command or changes the hello payload in the shared definitions, the simulator keeps answering the old text and the fake hub stops matching real behaviour. I want the simulator to read from the single source.

I'll swap each literal that has a shared counterpart for the constant: HELLO, INFO, SensorInfo, MODES, MODE, START, START_SENSOR, STOP, STOP_SENSOR, GET_ALL_MODES, SET_MODE, REGISTERS, APPLY_ALL, ACK and NACK from the keywords, and HELLO_MSG, DATA_DESCRIPTOR and SINFO_MSG from the messages. SensorInfo is cased differently from the rest, and it is unclear why, but that is the name to use. I still need to confirm that each constant holds exactly the text the literal had. The sinfo and descriptor templates in particular must keep the same placeholder order ({0} to {5} and {0} to {3}) and escaped braces, or string.Format will throw or put values in the wrong fields. I won't invent new constants for things with no shared definition yet. The info format string, the "get "/"set " prefixes, the "mixval" lookup, the registers and mode-query JSON, and the Field names like "sid" and "addr" stay inline for now. Mixing both styles is better than adding speculative entries to shared types that other code depends on.

The order of the chain matters and stays the same. "start" and "stop" are Equals checks, so they do not swallow "start_sensor" or "stop_sensor". "modes" is tested with Equals before the "mode" StartsWith, so "modes" never falls into the mode branch. If START or MODE held anything other than the old text, those overlaps could change. That is one more reason to verify the values rather than assume them.

Inside set_mode the comparison reply.Equals(ACK) has to use the same constant that was assigned a line earlier. If I replaced only one side, the two could disagree and valid mode changes would silently stop applying. The foreach that calls s.SetMode uses the same check. I'll change all of them together.

Tests should send each command to the simulator and assert the exact reply text. The hello reply should be the expected JSON byte for byte. sinfo for a known sensor should parse as JSON with the right id, type ("Audio Board" for sensor 5, otherwise "Pressure") and port. start, stop, start_sensor and stop_sensor should return ack. set_mode with a missing value, or with a value failing the mixer regex, should return nack and leave the sensor's mode unchanged, while a valid one should return ack and apply it. apply_all with an unknown sid should return nack.